The default relaxation sound length of two minutes is written out as a bare millisecond number in several view models: the CMD introduction, the relaxation introduction and the widgets. Changing it means finding and editing every copy, and they can easily drift apart. There should be one shared default that all of these places follow.

Today the CMD introduction view model builds its RelaxationSoundViewModel with Duration set to the literal 120000, together with ShouldLoop false and Reverse true. The same 120000 appears in the relaxation introduction's SmallSoundPlayWidgetItemViewModel factory and in two widget view models, one of them written as 120000L. The comments next to the literal ("two minutes", "default of 120000") describe the value, but nothing ties the copies together. I want a single named default, DefaultRelaxationDuration, in the AppConstants class in the Core.Base.Constants namespace. Each site then refers to it and adds that using.

Edge case: one widget assigns to a long Duration. The constant's type has to convert implicitly to every Duration property these sites assign to. I still need to check which types those properties are. The value must stay at 120000 so behaviour does not change. The comments that quote 120000 could go stale later, and I should look at them too. A test should pin that each view model still ends up with a Duration of 120000.